Several spots in the DNS provisioning provider code put a value in a local variable only to use it once right after. Some declare the variable as null and assign it on the next line. Others store a result and then return it at once. This is noise that makes the WMI record-creation paths harder to read. The wanted outcome is tighter code that behaves exactly the same: same objects created, same null checks, same error handling and messages.

I count four places with this pattern. In the method that builds input parameters, inParams is declared null and then assigned from DNSRRComputerManagementObject.GetMethodParameters("CreateInstanceFromPropertyData"). In the update path, DNSCreateRecordObject is declared null and then assigned from GetRRClassInstance, and a null check with the "Couldn't get object" error follows. In the factory, the result of Activator.CreateInstance(Type.GetType(name)) goes into RR, which is returned straight away inside a try whose bare catch handles every failure. In the class-instance helper, a new ManagementClass(scope, path, null) goes into NetWorkClass, which is then returned.

I plan to fold each declaration into its initialization and return the expressions directly. I'll keep the explicit casts and the try/catch blocks as they are, so a failed Type.GetType or a failed cast still lands in the same catch. I don't want broader restructuring such as merging methods or changing the error handling, because this work is meant to be purely cosmetic. Edge cases: the null check on DNSCreateRecordObject must stay, since GetRRClassInstance can still return null. Nothing outside these methods needs to change. Any test should confirm unchanged behavior: an unknown type name still goes through the catch path, and a null class instance still sets _strLastError.